When importing settings fails, the application should tell the user with a translated error message. Today this can happen before the language is set up, so the message cannot be shown. The subscription screen should also appear reliably after its short delay when the window state changes.

In the import failure path, after trying to restore the settings backup, the code calls Language.GetTranslation to build the AbMessageBox text and caption. This path runs before InitializeLanguage, so Language is probably still null there, and the user never sees the error. I will create it on demand with Language ??= new Language(Settings.Language, Log). This uses whatever Settings.Language holds after the restore attempt. If InitializeLanguage assigns Language unconditionally, it will replace this early instance, which is harmless, but that still needs a look. Other files are dropping their using alias for MinoDor.Model.Language, so I should check which Language type this file resolves to.

For the subscription screen, the delayed task sets _subscriptionScreenShown = true on the worker thread before it queues ShowSubscriptionScreen onto the dispatcher. If ShowSubscriptionScreen checks that flag itself, it probably sees true and returns early, so the screen never shows. I will stop setting the flag there. The flag then needs to be checked and set on the UI thread, and I need to confirm ShowSubscriptionScreen does that, so repeated state changes during the 200 ms delay still produce only one screen. Tests should cover two things: the screen shows exactly once across several state changes within the delay, and a failed import displays the translated error without throwing.